When a chevron connection is regenerated, the cleanup step that removes its previously generated holes, structural bolts and misc plates matches by group tag using a substring test. A chevron with id 1 therefore also deletes items belonging to chevrons 10, 11, 12 and so on, which silently destroys other connections. Cleanup should remove only items whose group tag is exactly this chevron's tag. Separately, for a W-section brace, the cope-length adjustment is skipped entirely whenever the second plate thickness is zero. That wrongly blocks the claw case, which does not depend on that plate.

In the deletion block, each of the three loops walks one collection: holes, structural bolts and misc plates. An entry is queued for deletion if it is on, is past the locked range, and its group string (GHole, GSBolt, GMP) contains "GCVN-" followed by id0. Contains is the problem. "GCVN-1" is a substring of "GCVN-10", "GCVN-12" and "GCVN-100", so rebuilding chevron 1 also deletes the generated parts of every chevron whose id starts with 1. The same holds for any id that is a prefix of another.

The fix is to compare the whole tag. I'll trim the stored group string and test it for equality with "GCVN-"+id0. I trim because these strings may carry padding from whatever wrote them; I'm not certain, so trimming is the cautious choice. I considered matching a delimiter after the id instead, but equality says exactly what is meant. It does rely on each entry holding a single group tag. If any writer ever stores compound tags such as a prefix plus other text, exact matching would stop catching those entries. I should check where GHole, GSBolt and GMP are assigned for chevron parts to confirm they hold the bare tag. I also need to confirm these strings are never null, since Trim on null would throw where Contains would have thrown as well, so nothing changes there.

The second issue is in the W-section branch for brace 2. The outer condition requires CPL2>0, but the first inner branch, Claw2>0 with mdirc2 "Y", doesn't use CPL2 at all. The else-if already checks CPL2>0 for its own case. So the outer guard wrongly suppresses the claw adjustment to Cu2 when there is no second plate. Dropping CPL2>0 from the outer condition fixes that and leaves the X case guarded as before. I haven't read the remaining inner branches past the else-if, and any of them may rely on CPL2 being positive, so they need a look before I drop the outer check.

For tests: build chevrons 1 and 10 (or 1 and 12), regenerate chevron 1, and assert that chevron 10's holes, bolts and plates survive while chevron 1's are replaced. Also check that locked entries are still kept. For the cope change, a W brace with Claw2>0, mdirc2 "Y" and CPL2 of zero should now extend Cu2 by 2*e2+(n2c-1)*p2c+10 when bolted, or by p2c+10 when not.